The game tests each carry their own copy of the loop that waits out a round and clicks through the dialogs after it until the result screen. The copies have drifted: they wait for different lengths, and they match button names differently. There is also more than one version of the board-block picker. I want the test classes to share one behaviour, so that a change to the result flow is fixed once and every test sees it the same way.

In GameMetaTests, PlayRoundToResult starts a round and then polls the screen. It allows up to 120 one-second waits. Each time it clicks the first of its resultAnswers buttons that shows up, and it records each answer with the screen it appeared on. At the end it asserts that ResultLobby is present and appends that screen as "Result". PlayerTests and RankingTests have their own copies with their own answer arrays and a 300-iteration limit. PlayerTests matches on the bare name with no leading space, and neither of them records the answers. The copies differ only by accident, so I am moving the loop into TestCalls as AnswerToResult(commands, run). It takes the class's Do as the action, since each class drives the engine through its own Do and log. It keeps the leading-space match, so a button whose name merely ends in an answer's name is not clicked, and it keeps the recorded list that the meta tests read.

The shared loop uses the longer 300 limit, so the meta tests get more time before the assert fails. The resultAnswers array moves along with the loop. I also need to check that GameMetaTests' Do converts to Action<string[]>, and whether its System.Linq import is still needed. The existing meta result tests should still see the same dialog order and end with the result screen.